The product info window's "موجودی" (stock) row can disagree with the stock that the cardex reports give for the same product and fiscal period. It should show the same total across all depots as the cardex reports, so users don't see two different stock figures.

Right now the stock row in the info table comes from a raw scalar query, `select sum(remainQuantity) from cardexQuick where productPK = @pk and fpCode = @fp`. It sums a stored column directly, so whatever the cardex code adds to its own calculation is skipped here. The two figures can probably drift apart, for example through ordering, unit handling or stale remainQuantity values. I'd rather reuse `Reports.Cardex.Cardex.CardexQuickNoDepo` than copy its logic into a second SQL string. It takes the product, a date range and fpCode. I'll pass "1300/01/01" to "1450/01/01" so the range covers every plausible date in the period, and the result covers all depots like the old sum did.

I still need to check what that method returns when the product has no movements. The old scalar gave DBNull in that case, and the row should still display sensibly. A test should open the info form for a product with known cardex entries and check that the stock row equals the cardex report's total for the same fpCode.